When the client finds broken files at login, it launches the updater to repair them and then checks again. If the repair fails to fix the files, it does this again without end, so the user is stuck in a repair loop. If the updater program is missing, nothing tells the user and the login form gives no feedback. After one failed repair attempt, and when the updater is missing, login should stop with a clear message asking the user to contact the administrator.

Right now `EnforceUpdate` compares file MD5s against `CorrectDic`. When `CorrectDic` is null or `UserInfoDAO.IsBroken` reports a mismatch, it warns the user and runs `WebUpdateClient.exe`, then calls itself again. The comment there says it repeats until the files match or the updater is missing. If the updater cannot actually repair the files, for example because the server copy is wrong or `CRM.xml` never appears, this is an endless prompt-and-update cycle with unbounded recursion. When the updater file does not exist, the branch just falls through with no message, and the form probably stays disabled.

I'll add a `repaired` parameter that defaults to false so existing callers are unchanged. The recursive call after the updater runs passes true. On that second pass, if the files are still broken, I set `labelErr.Text` to a failure message, re-enable the form, re-run `DatabaseHelper.initial` with the configured `DbServiceUrl`, and return. That brings the form back the same way the error path does. A single retry is enough, because a second updater run would likely fail again. A retry counter would add nothing a bool can't do. The missing-updater case gets its own message and the same recovery steps. A test should pin down that a persistent mismatch runs the updater exactly once, and that a missing updater shows its message and re-enables the form.